The PTxx sensor plugin has not caught up with the reorganisation of the shared device-model parameter namespaces. Its device-model file still imports several namespaces it no longer draws on, some of which are probably gone or emptied by the move. The plugin should compile cleanly against the new layout and import only what it actually uses, so that stale references do not cause build errors or ambiguous type lookups.

This file imports a broad set of namespaces: Dal.MetaDataAccess, Parameters.Diagnostics, Diagnosis.Event, Diagnosis.Misc, Implementations.DisplayControl, WellDefinedFunctions and StandardCommands, alongside the ones it plainly needs. The shared library has moved its parameter types. The display-control value parameter now sits under Parameters.Implementations.Misc, and the switching-output parameters sit under InputOutput.Output.Misc. This file already imports both of those. The sibling PTxx file is dropping its Dal.MetaDataAccess import in the same pass, so the same cleanup probably applies here.

I am removing the dead imports rather than adding aliases or global usings to keep the old names resolving. The old locations are probably no longer where these types live, and keeping a stale namespace next to its replacement invites ambiguity if anything with the same simple name remains in both. The imports that stay still cover what the file needs: the InputOutput input and output namespaces, Implementations.Misc, the builder extensions, the collection base type, commands, containers, Utils and the plugin's own PTxx.Parameters.

The risk is that something in the file still depends on one of the removed namespaces, for example a standard command, a diagnosis event parameter or a well-defined function. The compiler will report that, and I still need to review the body for any such use before settling on this set. Other files that referenced the old Parameter.Misc or Builder namespaces are being moved in the same sweep. The check that matters is that the plugin builds and that its device model still registers the same parameters and commands as before.